On the journals summary, the dimension filters offer a list of members for each filterable dimension. That list does not reflect the members the stored journals actually use. Users need each filter to offer exactly those values so that every choice can narrow the results.

Today FilterDimensions builds one DimensionFilterViewModel for each dimension the journal settings mark as filterable. It fills each one with members from GetCubeDimensionMembersForJournals. That call returns the dimension's journal members, not the members the stored journals reference, so the options can differ from what a user can meaningfully filter on. I'll switch it to GetCubeDimensionMembersForFilters on the data service. Its name and the test's new GetSoltaRoCubeDimensionFilterItems stub suggest it returns the distinct line selections for that dimension across stored entries. I still need to check its implementation to be sure. I'll also update the doc comment. The list stays fresh on every read with no selections, and the blocking GetAwaiter().GetResult() pattern is left as it is.

The test needs a dimension marked CanFilter through DimensionJEMetadata (Partner). The stub has to return the distinct values of that dimension from every entry's lines. The assertion then checks that the Partner Filter datalist holds exactly the one value, "None", that the journals use. That pins down both the source of the members and that the values are distinct.